The error list panel crashes in two situations. It fails when the validation result has no items, or has items that are not result entries. It also fails when someone double-clicks the column header. In each case the panel should simply show nothing or ignore the click.

Right now, filling the error_flat table walks _result.Items with a foreach typed as ResultType. If Items is null, the loop throws. If Items holds any element that is not a ResultType, the implicit cast throws an InvalidCastException. Items is probably a generated array of object, so mixed element types are plausible. My fix is to iterate over plain objects, fall back to an empty array when Items is null, and skip any element that does not cast to ResultType with `as`. I prefer skipping over filtering with OfType because it keeps the existing loop shape and the per-result error handling unchanged.

Separately, CellDoubleClick fires with RowIndex -1 for header double-clicks. Indexing Rows[-1] then throws before ErrorLookup.Lookup is ever reached, so I return early when RowIndex is negative. Tests should cover a null Items, an Items array containing a non-ResultType object alongside real ones whose errors still appear, and a header double-click that does nothing.